Some animations (probably simple game objects) do not loop or lead into a cycle. They play a short fixed run of beats from one or more segments, each a set number of times, and then stop. Today there is no direct way to build one. Callers would have to assemble the phases by hand for every such case.

The animation record today is built from a list of `AnimationPhase<TSegment>` plus an `AnimationEnd`. The existing factories, such as the one that returns `LeadingInto([], cycle)`, are aimed at cycling animations. Nothing states directly "these frames, each played N times, then stop". I want a small factory that takes a play count and a sequence of states. Each state is a segment with a first beat and a beat count. The factory maps each state to one phase with that same play count and ends with `AnimationEnd.Stops`. I'm reusing the primary constructor rather than going through `LeadingInto`, because the lead-in there is paired with a cycle, and stopping is the opposite of cycling.

I use a params array so call sites stay terse, and I guard it with `NotNull`. I also need the small state record struct. Edge cases: zero states gives an empty phase list, and the constructor may reject that, which still needs a look. Invalid plays or beat counts probably get checked in `AnimationPhase`. A test should pin down the order of the phases, that every phase gets the same play count, and that the end is Stops.